When a command fails partway, the plug-in stops working until Revit is restarted. If one of our commands or the host's own open throws, the "command in progress" state stays set, so every hooked command and the button that was clicked stay disabled, and the ribbon is not revalidated. A failed recent-list or disk open also leaves the open-in-progress state set. Separately, each time a ribbon tab or panel is inserted, the ones after it get another subscription. A failure should leave everything enabled, with the exception still reaching the caller, and inserts should only affect what was added.

Each entry point follows the same pattern. The dispatch path sets RevitPlugin.Instance.CommandInProgress to true, calls cmd.Execute(), and sets it back to false. The ribbon button path does the same, then writes the "CMD ENDED" trace and calls RevitUI.ValidateRibbonState(). The recent-list path sets CommandInProgress and then OpenFromDiskOrRecentListStarted, calls m_oOldHandler.Execute(parameter), and clears them in reverse order. In every case the reset is just the next statement. If anything throws, the reset never runs. The existing comment already says so: CanExecute then returns false for every hooked command from that point on.

The fix is try/finally around each Execute call, with the resets in the finally block. I am not using catch. The exception has to keep travelling to whatever reports it, and swallowing it here would hide real failures. The flag handling is the only thing that needs to change. In the button path I put the trace and ValidateRibbonState() in the finally as well. A command that fails partway may still have changed the active document's server state, so the ribbon should be revalidated in that case too. In the recent-list path the two flags stay set for the whole built-in open, so closing handlers running during it can still tell what kind of open it is. The finally clears them in the same reverse order as the normal path.

The same bug exists in other places. RunHostOpen sets OpenFromDiskOrRecentListStarted around the host open, and needs the same try/finally. The button wrapper's Execute sets m_bCanExecute to false before calling m_Handler.Execute and back to true afterwards, so a throw leaves that single button disabled. It gets a finally too. I should also check for any other place that sets these flags around a call, because the tests only catch a miss in the paths they click.

The ribbon collection handlers have an unrelated but real bug. On an Add, the tab handler loops from pArgs.NewStartingIndex to source.Count, and the panel handler does the same. That means every tab or panel after the insertion point is processed again, and their collections gain another subscription each time. The loop should cover only NewStartingIndex up to NewStartingIndex plus NewItems.Count. For an Add action NewItems should always be populated, and NewStartingIndex should be set for a normal collection insert. That is probably safe here, but I'll check that these collections report a real index rather than -1. The exact-type checks on RvtRibbonTab and RvtRibbonPanel stay as they are.

For edge cases: if the flags were already set before the call, for example because of nesting, the finally clears them unconditionally. That matches what the normal path already does. In the button path, ValidateRibbonState itself could throw inside the finally and replace the original exception. That risk did not exist before, since ValidateRibbonState never ran after a throw, and I accept it here.

For tests I want a helper that makes the host's own commands throw for the length of one click and asserts that the exception actually escapes. Then I can click the open button, the menu open, a recent-list entry, and the host-open button while the host throws. After each click, CommandInProgress and OpenFromDiskOrRecentListStarted should both be false, the clicked button and an unrelated hooked command such as Wall should be enabled again, and the exception should be observed. A test for the ribbon loop would insert a tab or panel in the middle and check that later items are not subscribed twice.